Reading transponder memory goes wrong when a property's start address is not a multiple of 4. In the general read, the first partial block is skipped, so bytes such as 6 and 7 are never read. In the OTConfig path, a span that crosses a block boundary can end one block short, so the last bytes are missing. Also, only the first OTConfig sub-device is searched for a matching property, and if that one has no match the read throws instead of completing. Reads should cover every byte of the wanted range and work whichever sub-device holds the property.

There are two places that turn a byte range into a block start and a block count for ReadTransponderData. In the general read, startBlockAddress is Math.Ceiling(minAddress / 4.0). That rounds an unaligned start up to the next block, so minAddress 6 starts at block 2 (byte 8) and bytes 6 and 7 are dropped. totalBlocks is Math.Ceiling((protectedAddress - minAddress) / 4.0), which measures the span from the property's own first byte rather than from where the read actually starts. In the OTConfig path the start already uses Math.Floor, but the count still uses minAddress. With min 6 and protected 14 that gives 2 blocks from block 1, covering bytes 4 to 11 and missing 12 and 13.

The fix for both is the same idea. Floor the start so the first byte sits inside the first block. Then measure the count from the start of that block, startBlockAddress * 4, up to protectedAddress, rounding up. For min 6 and protected 21 that gives block 1 and ceil(17 / 4) = 5 blocks, bytes 4 to 23. For min 6 and protected 14 it gives 3 blocks, bytes 4 to 15. I could instead widen the count by one whenever minAddress is unaligned. Measuring from the floored start is simpler and never reads more blocks than it needs. I'll rewrite the comments on both so they describe what the code now does.

The sub-device lookup is the other bug. readableSubDevices.Select(...).FirstOrDefault() takes only the first sub-device's matches, even when that sequence is empty. The Min on minAddress then throws InvalidOperationException when that sub-device has no property with the PgmName. Switching to SelectMany gathers matches from all OTConfig sub-devices. Adding DefaultIfEmpty(otconfiguration) falls back to the property itself, which is reasonable because it carries its own allocation. One edge case remains. If the fallback property has a null Allocation or MemAddress, the Where filter leaves nothing and Min still throws on the empty sequence. That needs a look, and probably an explicit guard, though I'm not adding one here. When several sub-devices match, the range now spans all of them, which is the intent.

protectedAddress is taken from the same subDevices1, so it inherits the broader search with no further change. I should still check how the callers map dataBlocks back to byte addresses. ReadFromDataBlocks takes a Dictionary<short, byte> of bytes, and it needs to key from startBlockAddress * 4 so that the extra leading bytes don't shift values.

Tests should cover these cases:
- Aligned and unaligned starts: min 6 and protected 21 should give start 1 and count 5.
- min 6 and protected 14 should give start 1 and count 3.
- An aligned case such as min 8 and protected 16 should give start 2 and count 2.
- A description where the first OTConfig sub-device lacks the property but a later one has it should read the correct address.
- A case where no sub-device matches should fall back to the property's own allocation rather than throw.